On the level select map, hovering over an unlocked planet highlights the status panel of whichever planet was last selected, not the one under the cursor. Separately, a pending level-reset confirmation can survive leaving the options screen. Hover should mark the hovered planet, and leaving options should clear the pending confirmation.

In the raycast hover handling, when the hit planet is unlocked, the code sets hovering on PlanetStatusUI.planetStatusUI indexed by planetSelected.levelNumber. That is the currently selected planet, not the one the ray hit, so the wrong status panel lights up. The hit planet's PlanetSelect is already being looked up for the unlocked check and the equality test, so I'll index by that component's levelNumber. Updating planetSelected earlier wouldn't work, because the following comparison relies on it still holding the old selection. Also, if planetSelected were ever null, the old code would probably throw.

In the options-return handler, timeScale, the menu buttons and the fade are reset, but levelResetConfirm is left alone, so a half-finished reset prompt probably reappears on the next visit. I'll clear it there. LevelSelectUI has the same two bugs and needs the same fixes. Tests should check that moving over level 3 sets its hovering flag, and that after opening and returning from options, playing shows no options background and timeScale is 1.